Several of the SQLite tests check the database directly with SQL that has the expected values pasted straight into the query text inside single quotes, such as workstation names, display serials and copied row names. This breaks as soon as a test value contains an apostrophe, and it is not how the production code talks to the database. These checks should pass their values as bound parameters, the same way across the whole test suite. The assertions must keep testing exactly what they test now, including the multi-statement insert that copies a workstation and its display.

In this file the direct database checks go through TestDatabase.Scalar with the filter value written into the SQL. One query counts Workstations named 'Booth' after a removal. Two read CalibrationTarget and ConnectXML for 'Aux Workstation' and 'Aux Serial'. One batch inserts an 'Aux Copy' workstation row and then, using last_insert_rowid(), a display row copied from the one with serial 'Aux Serial'. All of these values are fixed strings today, so nothing fails yet. Still, the pattern invites breakage as soon as someone picks a name with a quote in it, and it differs from how the rest of the code binds values.

My plan is to put @p0, @p1 and so on where the literals are now and pass the strings as extra arguments to Scalar. The other test files are being moved to the same style, including the Count helper and the calibration ID lookup. That means Scalar, and probably Count, has to accept trailing values and bind them by position as @p0, @p1 and onward. I still need to check how that helper is written. Escaping quotes by hand would be the other option the current code suggests, but it keeps values mixed into the SQL text and is easy to get wrong. Binding is the cleaner fix. Column names cannot be bound, so the lookup that builds "SELECT " + column stays concatenated and only its CalibrationName value becomes a parameter.

The one tricky case is the two-statement insert. Its parameters are numbered across the whole batch: @p0 and @p1 are used in the first INSERT and @p2 in the second. The helper therefore has to bind parameters for every statement in the command text, not just the first. Otherwise the display copy would match nothing or fail. I also need last_insert_rowid() to keep pointing at the new workstation row. Nothing between the two statements changes, so it should.

The assertions themselves do not change. The count for 'Booth' is still 0, both XML columns still deserialize to WorkstationAuxData_XML and DisplayAuxData_XML, and after CancelChanges the location still exposes exactly one "Aux Copy" workstation. If those keep passing, binding works, including across the multi-statement batch.